This file in the PSV model library imports many namespaces it does not use, among them AspenUnit, EditControl, DataAccess.Schemas, Modal, SimulatorAPI, StartPage, several PSVControlResources sub-namespaces and `Simulator`. The extra imports hide the file's real dependencies and raise the risk of name clashes. I want the import list cut to what the code needs, with no change in behaviour.

The file currently pulls in a long list of namespaces. Beyond the ones it plausibly relies on (CydaRa, Infrastructure, Infrastructure.Events, Models, PSVControlResources, Resources, the Composite events and Unity namespaces, and the System ones), it imports Common.Utilities, AspenUnit, DataAccess.Schemas, EditControl, the DataGridHelpers, Modal, SimulatorAPI and StartPage parts of Infrastructure, four PSVControlResources sub-namespaces, and a bare `Simulator` namespace. Related files in the same library are being trimmed in the same way. Names are also being made unambiguous elsewhere. For example, `IBaseModel` is now written as `Infrastructure.IBaseModel`, and `BaseModel` gets a `PSVNavigationStrings` member that reads from its `Simulator` property. So the wide imports here are probably a source of ambiguity as well as clutter. The `Simulator` namespace import sitting next to a `Simulator` member name is the clearest case.

I'll drop only the imports that nothing in the file resolves through, and leave every code line untouched. The risk is quieter than a compile error. An extension method or type that came only from a dropped namespace will fail to build, and I can fix that. But if an extension method name exists in both a dropped and a kept namespace, a call could now bind to a different method without any error. I still need to check for that. To verify the change, the library should build cleanly and the existing PSV tests should pass unchanged.